The warehouse only stocks a handful of products: tomatoes, water, bread and two weapons. A customer can order other products, and those can't be restocked anywhere once the store's own stock runs out. The warehouse should also offer one of every other product a customer may order, so any order can be met. Those products need price tags, and they should stay hidden at a distance until bought, just like the existing stock.

Today the Warehouse method builds a 14 m floor and back wall centred on x = 0 at z around -52. On them sits one 6 m rack holding a fixed kinds array: two tomatoes, two water bottles, bread, a pistol and an SMG. Every item is placed with Item and flagged as requiring purchase. Nothing else in the world sells the remaining products, so orders for them go unmet once the store's stock runs out.

I'll add a second rack beside the first, to the negative-x side, and fill it from ProductEconomy.AllProducts. I take each product's Kind and use Except with kinds to drop what the first rack already sells. Deriving the list this way means new products show up automatically, which a hand-written second list would not. Except also removes duplicates, so I get exactly one of each. The rack starts at x = -17.5 and runs 13 m. Items go at 0.5 m steps from -17.2 using the same height, facing and purchase flag. The floor and back wall widen to 27 m, centred at -6.5, so they span both racks. Spacing stays safe only while the remaining products number about 26 or fewer; if the catalogue grows past that, items spill off the rack. I need System.Linq for the query.

The existing price-tag test hard-codes five tags, so it has to change. It should instead compare each tag named Price against the buy price of every purchasable non-weapon item. It should also still expect a $3 tag, and keep checking that all stock is hidden until bought.